The race window and many other game classes reach the main scene and the menu music through bare integers, such as scene 2 and track 0. A reader cannot tell what these numbers mean, and if the engine's numbering shifts, every literal has to be found by hand. I want these IDs named in one place and the call sites to say what they refer to. Behaviour must stay exactly the same.

Right now CRaceWindow calls CEngine.GetScene(2) in several places: the base constructor, the scene clear when the race ends, and the listener update in UpdateSounds. It also calls CEngine.DisableFrameRateCounter(2) and musicPlayer.Play(0, true). A nearby comment has to explain that index 0 is the menu track, which shows the literal alone doesn't carry its meaning. The same "2" appears in the HUD, the chase camera, the driver, and every menu window. CRace hardcodes entity IDs 100 and 200 as well as camera IDs. I'll switch each call site to a cast of a named enum value: ESceneId.MAIN for the scene and EMusic.MENU for the track. The engine APIs still take int, so changing their signatures would spread much further than this cleanup needs.

The enum values must equal the old literals. MAIN has to be 2 and MENU has to be 0, or the window would bind to a different scene and the wrong music would play. The same care applies to the entity and camera enums in CRace. Those offsets add i per player, so consecutive enum slots must line up with the old arithmetic. I also need to grep for any remaining literal 2 used with GetScene or DisableFrameRateCounter. A test, or at least a static assertion, should pin (int)ESceneId.MAIN == 2 and (int)EMusic.MENU == 0.